The attendance report in this file cannot be laid out for preview the way its sibling reports can, so the preview screen has no uniform call that works for every report. It also still imports the BLL attendance-report namespace. Add a preview entry point here matching the others, and drop that import.

This report is an XtraReport in the AttendanceReport UI namespace. It formats dates in its EvaluateBinding handlers through ReportDateTimeFormat, but it exposes nothing that asks it to build its document for preview. The sibling reports being reworked alongside it are gaining a public PriviewReport that simply calls CreateDocument. The caller probably invokes that method by name on whichever report it holds, so this report needs the same method with the same (oddly spelled) name. I'm keeping the spelling rather than fixing it, because the other reports use it and a different name would break that uniform call. A plain wrapper is enough, since CreateDocument already does the layout work.

Separately, the using for ElsaFen.MC.BLL.Report.AttendanceReport appears unused in this file. I'll remove it, but the build still needs a check that nothing here resolved through it. A test should confirm that calling PriviewReport after InitReport produces a document with pages, and that the date cells still come out formatted.